From C#, a power-line Unit can be told to add its notification, but it cannot be told to remove it. Managed callers need a way to undo that registration, passing the unit's constraint holder and the simulation, so that units can be detached cleanly from a simulation.

The P/Invoke class binds many Unit entry points into agxDotNetRuntime. Among them are Unit_addNotification, which takes two handles, and Unit_store. There is no binding for the native CSharp_agxPowerLine_Unit_removeNotification export, so the managed Unit class has nothing to forward a removal call to. I am adding a DllImport for it right after Unit_addNotification and following the existing pattern. It returns bool and takes three HandleRefs: the unit's own pointer, the constraint holder, and the simulation.

Unit.removeNotification is the public wrapper that passes getCPtr handles through and rethrows pending SWIG exceptions. It needs this declaration and the new bralaVia.ConstraintHolder wrapper type. The argument order has to match the native export exactly, or the wrong pointers get marshalled. A null holder is passed as IntPtr.Zero by getCPtr, and how that is handled is probably up to the native side. A test should check that removeNotification on a unit that was added to a simulation returns true and raises no pending exception.